When the app restarts itself, for example after the copy action reached from the menu, it should close straight away without the questions a user sees when closing, such as the one about a failing backup. No test pins this down yet. The tests that make the app exit also leave something behind that can close a dialog in a later test too early, so those tests should stop interfering with each other.

The shutdown code in these tests answers dialogs through Dialogs and sets Utils.AutoExit true until the fifth answer. It calls Application.DoEvents in a loop until that state is reached or 20 seconds pass, then does a plain Thread.Sleep(200) before clearing AutoExit and calling Dispose. I suspect each exit posts a quit message to the test thread. Sleeping does not pump, so those messages stay queued, and the next modal dialog on that thread, probably in another test, picks one up and closes early. The fix is to keep pumping for about 300 ms instead of sleeping, so the leftover quit messages are used up here. Both waits are the same DoEvents loop with a different stop condition, so I'm pulling it into a small Pump helper that takes a condition and a time limit in milliseconds.

For the restart case, I set Utils.DisplayData to BackupAuto true, BackupDays 0 and BackupPath "\0". That should make the backup fail, and a failed backup is what asks the user before a normal close. Every dialog is answered No, and then the test clicks copyMenuItem, which probably leads to a restart. The test should pin down three things: no dialog was shown, Utils.AutoExit ends up true, and the form is no longer visible.